Guide FSMs that use MonitorUIUpAction no longer react when a watched UI opens. For example, opening the smithy (WeaponUI) through a sub-panel load never fires the entry's event, so tutorial steps stall. The action should hear "UiUp" again and send the matching event.

Today MonitorUIUpAction registers its UiUp handler in OnEnter as a vp_GlobalEvent<UIBase, string> listener on "UiUp", and unregisters the same signature in OnExit. The UI side probably now sends "UiUp" with a third int argument, the sub-panel index. Global events appear to be keyed by their generic argument list as well as the name, so the two-argument listener sits in a different slot and is never called. The fix is to match the three-argument form in both Register and Unregister and give UiUp an int subPanel parameter. I won't add a second overload or keep the old registration. It would be dead, and a mismatched Unregister would leave a stale handler behind.

The name-matching loop over MonitorUI stays as it is. The new argument is accepted but not used for now. The "UiClose" registration stays two-argument, though the UiClose broadcast's signature still needs a check. Other listeners of "UiUp" elsewhere need the same audit. The test should build a guide FSM with a WeaponUI entry, load the WeaponUI sub-panel, and assert that the FSM transitions to the "seen" state.